Text with line breaks that is wrapped in a GetLanguageValue('...') script call comes out with a doubled backslash before each n. The script then reads a literal backslash-n instead of a newline. Line breaks should survive as real newlines, and any backslashes already in the source text should still be escaped correctly.

Right now the helper builds msg through a chain of Replace calls. First single quotes become the *SV_SQ* placeholder. Then "\r\n" and "\n" are each turned into the two characters backslash-n. Last, every backslash is doubled. Because that backslash step runs at the end, it also catches the backslashes the line-break step just added. A newline therefore ends up as backslash-backslash-n, and the generated call shows a literal "\n" instead of breaking the line. The comment above the chain even says this happens.

The fix is to move the backslash doubling to the front, so it only touches backslashes that were in the original text. The line-break escapes are inserted afterwards and stay single. The *SV_SQ* placeholder has no backslashes, so it is not affected by the move. I also need to rewrite the comment so it describes the new order. A test should check that "a\nb" and "a\r\nb" both produce a single backslash-n, that a literal backslash in the input is doubled exactly once, and that a quote still becomes the placeholder.